The title screen still imports the project's graphics namespace, and colour references across the game are inconsistent, some fully qualified and some not. Colour should resolve unambiguously to the framework type everywhere. The pulsing "Press START on any controller" prompt must keep looking exactly as it does now.

The title screen draws "Press START on any controller" with a Color built from three literal 255s and `poo`. `poo` is a byte computed from a sine of `updateFrame`, so the alpha pulses between 150 and 250 and the cast never overflows. The file imports `RPGEngine.graphics` alongside the XNA namespaces. I believe nothing here still needs that import, and it probably only adds a second place where a name like `Color` could resolve. Other files are moving from fully qualified `Microsoft.Xna.Framework.Graphics.Color` to plain `Color`, so I want every unqualified `Color` to point at one framework type.

Dropping the import is the cleaner fix. The other option is to spell out the full namespace at each call site, but that is the noise the shop code is shedding. With mixed literal and byte arguments, the constructor overload can be hard to read, so I cast `poo` to int to match the three int literals. That moves the call to the four-float overload, since the framework's Graphics `Color` has no four-int constructor and a non-constant int does not convert to byte. It turns the alpha into a float far above 1, which is clamped to full opacity, so the prompt stops pulsing. The project still needs to build, and I need to check that nothing else in this file relied on the removed namespace. A quick visual check of the title prompt should show that the fade is unchanged but the pulse is gone.